Analyzing a delimited file's schema misbehaves across runs and leaves files locked. The parsed-record count is shared by every analyzer in the process and never reset, so a second analysis starts from stale numbers. The failure-percentage check is not measured against the data lines actually read. The file stays open after analysis, including when it fails, so it cannot be moved or deleted. If no schema exists yet when a line is analyzed, none may be built. Each analysis should be independent, judge failures against its own data lines, build a missing schema, and release the file.

Right now `_RecordsParsed` is a private static field. Its doc comment says every analyzer instance in the process shares it and that neither Initialize nor AnalyzeFileSchema resets it. So concurrent or back-to-back analyses add to the same count. I'll make it an instance field and set it to zero at the start of AnalyzeFileSchema, next to where `_Options` is assigned. That way a direct line-analysis call without AnalyzeFileSchema still gets a fresh field per instance. I'll update the doc comment to match.

The tolerance check compares `Failures` against `recordsParsed * maxNumberOfFailures`. But the method keeps its own `lineCount`, and the comment on it says it counts data lines, not header rows, precisely because the percentage calculation needs that. I'll base the threshold on `lineCount` and keep `minNumberOfFailures` as the floor. I'll leave the exception message still reporting `recordsParsed`, since it only describes the count. I still need to confirm where `recordsParsed` comes from and whether it matches what users expect to see.

In the per-line path, the schema is built from the first line only when `headerSchema` is null and `_lineCount <= 1`. If the line count has already moved past 1 and `File.Schema` is still null, nothing builds a schema, and later code probably works against a null schema. I'll widen the condition so a null `File.Schema` also triggers AnalyzeFirstLine, still only when there's no header schema. That keeps the existing first-line behaviour and covers the gap without changing how header files are handled.

The StreamReader and TextFieldParser are created as locals inside the try and never closed. A thrown DataIntakeUserException, or any other exception, leaves the handle open until finalization. I'll declare both as null before the try, assign them inside it, and close them in a finally, parser first and then reader. I'll null-check each, because the StreamReader constructor itself can throw. Closing the reader again after the parser may already have closed it should be harmless, since StreamReader tolerates repeated Close. A using block would also work, but the existing catch/rethrow shape makes a finally the smaller change.

Tests should check several things:
- Two sequential analyses on one instance, and on separate instances, don't carry the record count across.
- The file can be deleted right after both a successful analysis and one that throws for too many failures.
- The failure threshold trips relative to data lines when header rows are present.
- Calling line analysis with a null `File.Schema` and an advanced line count builds a schema.